The test helper that waits for backgroundWorker1 while auto-answering message boxes misbehaves: while a message box raised from the background thread is open, the test thread keeps pumping its own events. It should wait and answer boxes without processing the form's events during that time.

Right now each pass of the wait loop calls Application.DoEvents first. Only then does it scan Application.OpenForms for forms that have a private msgbox_text field. It records their text and sets DialogResult to the chosen answer. The box probably runs its own modal loop on the background thread. So pumping on the test thread at the same moment probably lets queued form events run while the worker is still blocked waiting for the answer. That interleaving is what I want to stop.

I can't just drop DoEvents. The worker's completion is probably delivered to the test thread through its message queue, and without pumping, IsBusy might never clear before the 60-second deadline. Instead I'll note during the scan whether any message-box form is open, and pump only when none is. A box that has already been answered but not yet closed still counts as open, so pumping waits until it is gone. The final Assert.False on IsBusy and the answered/texts bookkeeping stay as they are.